Importing campaign plans from a spreadsheet goes wrong in three ways. New plans receive their exact negative keywords in the ordinary negative keywords field, so the sheet's negative keywords are lost. Plans marked NoSync are left out of the update, and their import result stays as it came from the sheet. Plans whose exact negative keywords, excluded IPs or negative keywords did not change are still flagged as modified, which triggers needless updates. New plans should keep both keyword lists as imported, NoSync plans should be written, and unchanged lists should count as unmodified.

When the import builds a new plan, it sets ExactNegativeWords from planImp.ExactNegativeWords. It also sets NegativeWords from planImp.ExactNegativeWords. The second assignment is a copy-paste slip. Every newly created plan ends up with its exact negative list in both fields, and the sheet's NegativeWords is thrown away. The fix is to read planImp.NegativeWords.

In the existing-plan path, the code leaves model.Tag alone when it is NoSync and otherwise recomputes it with ValidateTag. After that it only adds the model to needUpdate, and only sets planImp.ImportResult to true, when the tag is NeedUpdate. A NoSync plan can never be NeedUpdate, so it is silently dropped. The comment above says NoSync plans keep their tag, and keeping the tag is only useful if the plan is still written. I want the collection condition to accept NoSync as well as NeedUpdate, and I will update the comment to match. Sync plans and any other tags still stay out.

The modification detection compares ExactNegativeWordsBackup, ExcludeIpsBackup and NegativeWordsBackup against their current values with ==. These are collections, probably arrays or lists, so == is a reference comparison. Two lists with identical contents, one from the stored backup and one freshly parsed, always compare unequal. The column is then tagged Modified, the plan never falls back to Sync at the end of the tag logic, and it is pushed as an update. Scalar columns like CpcPlanName are fine with ==, so only these three need changing.

I will add a small generic helper that compares two sequences element by element and handles nulls: two nulls are equal, and exactly one null is unequal. I am not overriding equality or normalizing the data elsewhere, because the comparison is the only place the distinction matters. SequenceEqual needs System.Linq in scope, and I still need to confirm the file imports it. The helper is order-sensitive, so the same words in a different order still count as modified. It also treats null and an empty list as different. I keep that strict to match the current null behaviour, and I will check whether the parser can produce either form for a blank cell.

Tests should cover several cases. A newly imported plan keeps distinct ExactNegativeWords and NegativeWords. A NoSync plan lands in the update set with ImportResult true and its tag unchanged. A plan whose three list columns match their backups by content, though not by reference, gets NotModified tags and can resolve to Sync. A real content change in any one list still yields Modified. Null on both sides counts as unmodified.